The client test suite copies the same scaffolding into nearly every test class. Each class has its own usings block, its own ClientController shortcut, its own frame-stepping wait loop, its own guest login with a player-data fetch, its own player-setup builder, and its own copy of the two-seat SAI2 game loop. The copies have already drifted apart in frame limits, scene-change handling and AI choice. I want one shared set of helpers that all test classes use, so a fix lands in every test at once, while each test keeps its current assertions and behaviour.

Right now this test class builds its games on its own. Play creates an SGame from the setup with rngSeed 11, calls SetupGame and BeginGame, and loops for up to 3000 moves. On each move it picks the first seat that CanPerformAnyAction, clones a non-omniscient view for that seat and lets SAI2 think on it with AIData.Default. After 20 moves in one turn it forces "long turn". If ApplyAction fails, it falls back to a hard end turn and asserts that this succeeds, then records the pre and post checksums in the history. The Job2 test logs in as a guest by hand, waits with a private Until that steps the engine up to 1500 times and does nothing about scene changes, and drafts with an inline loop that counts rounds whose options repeat.

The same loops live in other classes, each slightly different. ClientTests has an Until that swaps in the "Empty" scene while a scene change is pending, plus a Login helper and a LoginGuest helper. GameEndTests has a 3000-frame Until with the scene swap and its own Play, which adds a passing seat, an external player and the AI taken from the second player's setup. The match test has yet another Play and a Player builder like the one here, except that it takes its cards without params. The drift is the problem: a fix to one loop never reaches the others.

My plan is a single TestHelpers class. It holds Cc, Until, LoginGuest with an option to also fetch player data, Player, DraftAll, and one Play. Play takes the setup, the first player's id and a history, plus an optional move cap, an optional passing seat, an AI, and seen/applied callbacks. I'll expose it through a global using static, together with global usings for the namespaces every file was repeating. That means the Object alias for UnityEngine.Object has to go in too, or global System and UnityEngine collide on Object. I'd rather not use a shared base class: xunit fixtures and collections already shape these classes, and a static import keeps call sites like Until(...) and Cc unchanged.

In this class, Play becomes a thin wrapper. It keeps the seed of 11 and the local history, and passes AIData.Default explicitly so the AI doesn't change to the second-seat lookup that GameEndTests relies on. The caller still asserts IsGameOver on the returned game. Job2 calls LoginGuest(true), then keeps its equipped-deck retrieval and its Until wait. The draft loop moves into DraftAll, which returns the repeat count, and the test still asserts it is zero. The manual usings and the private Player and Until go away.

Edge cases come from behaviour that has to survive the merge. The shared Play has to keep this class's fallback: after a rejected action the loop plays a hard end turn instead, and the applied callback still sees the original error. GameEndTests has to keep its passing seat and its RawPlayer seat, so Raw gets renamed there. The shared Until probably carries the scene-swap guard from ClientTests. Here that only matters if a scene change starts, but I need to check the guard tolerates an uninstantiated controller. GameEndTests keeps 3000 frames by wrapping the shared Until in its own.

The tests to pin down are the existing ones. The card-count assertions in this class should see the same seeded games. Job2 should still report an equipped starter deck and zero repeated draft rounds. ClientTests and GameEndTests should pass unchanged. ClientTests also needs its opponent checks switched from Has to a Get with an always-true filter.